The localization class inside the WelreLio._x__x__xx_______xxxxx__x namespace has an unreadable name that every caller has to spell out in full. It should be renamed to Translator, and every reference across the project updated, so lookups of translated strings read clearly and stay consistent.

The string-lookup class is referenced from many places. Some files alias it as Localization or Strings. Others call its __x__xxx_x_xxxxxx method through the fully qualified name, with arguments such as a decoded key, 0 and false. In this file the alias line is commented out, and the note beside it says the global Localization alias already names a different built class under WelreLio.___xx_xxx_________xx_x__. Renaming the class to Translator touches all of these sites at once: each alias target and each qualified call changes, and the method name and its arguments stay the same.

For this file, I only update the commented-out alias so the note stays accurate. Activating it would clash with the global Localization alias. Other files probably still hold the old name and need a check. A full build should pin this down: a missed reference to the old name fails to compile, and the aliases that remain must resolve to Translator.